In the configurator, some parts' panels (the DevicesPanel, CommissionPanel) report refresh errors by calling a WriteDebug(source, text) function on their node. On the configurator's downloaded copy of the server's nodes, that call fails because WriteDebug is not found as a callable function. These errors should reach the node's debug log on the server.

The function-calling code on NodeHost forwards the call to the server when a ServerClient exists. Otherwise it looks up a method by name among mNodeObject's GetFunctionMethods(). It picks the first method with that name whose parameter count is at least the number of arguments and whose remaining parameters are all optional. WriteDebug lives on NodeBase and is probably not marked as a node function, so it is not in that list. The panels' call then finds no method and ends in the not-found branch.

The least intrusive fix is to append NodeBase.WriteDebug, resolved by its exact (DebugLogSourceType, string) overload, to the candidate list at this lookup. The alternative is marking it as a function on NodeBase, which would probably expose it wherever function methods are enumerated, and I don't want that. Choosing the overload by parameter types avoids ambiguity if other WriteDebug overloads exist. mNodeObject being null still gives a null method. A test should call WriteDebug on the configurator's copy with Communication and a message. It should then check that the server's debug log contains "[Communication] Devices: Refresh failed".